When the player's unit attacks in battle, nothing on screen shows it acting. The damage text and HP change appear, but the attacker's sprite stays still. The unit's sprites should visibly lunge toward the enemy when it attacks, so the hit reads as an action.

Today the battle attack flow goes from the target confirmation straight to the attack message, "アリスのこうげき!スライムに8のダメージ", and a DamageComponent showing "8" on the field. The attacker's visuals never move. The unit already has a "SpriteParent" child under its transform. Offsetting that child's localPosition and then returning it gives a lunge without moving the unit's logical position, which other code probably reads. Moving the unit's own transform risks clashing with field placement. In this battle the slime sits at negative x relative to Alice, so the lunge is negative x. A real implementation should work out the direction from the target's side rather than hard-coding it.

The existing battle test should pin this down. Fetch SpriteParent before the second X press, then wait until its local x goes below zero, before the attack message and damage checks. It has to be a WaitUntil because the motion is animated. I also want the lunge to snap back so later assertions still hold.